When "all tables always visible (horizontal)" is turned on, the phone/group-events grid does not get the right width. Its Fill columns stretch to whatever space is left, so the computed width depends on the current layout and not on what the columns actually need. The grid should be sized to show every visible column, with Fill columns at their minimum width. The size should be stable, so that re-applying the settings leaves the splitter where it is.

Today the horizontal fit calls FitSplitter on SplitHztDevZone. The delta it passes is the visible columns' width from GetColumnsWidth, plus RowHeadersWidth, the vertical scroll bar width and 3, minus the grid's current width. GetColumnsWidth reports the Fill columns at whatever width they have been stretched to. A wider grid therefore makes them wider, and it then "needs" that width too, which makes the result circular and tied to the current splitter position. I want a width that belongs to the table itself, alongside the existing NeededHeight helper. So I'm adding NeededWidth. It starts from the vertical scroll bar width plus 2 for the border. For each visible column it adds MinimumWidth when InheritedAutoSizeMode is Fill, and Width otherwise. The row header width drops out of the sum. Presumably the headers are hidden on this grid, but that is worth checking. Using InheritedAutoSizeMode rather than AutoSizeMode also covers columns that inherit Fill from the grid-level setting.

The test should assert that tableTel_GrpEvents.Width equals that sum plus the scroll bar width plus 2. It should also record the splitter distance, apply the settings again with nothing toggled, and confirm the distance does not move. That check pins down the stability the old calculation lacked.